In the corner-finding code that searches the polygon collider's vertices, the local array is named `v2list`. The name only states the type and says nothing about what the array holds. Give it a name that says it is the collider's path, so the loop reads clearly. Behaviour must not change.

The corner search takes the first path of the collider with `GetPath(0)` and walks each vertex. It turns each vertex into world space with `collider.transform.TransformPoint` and keeps the one whose squared distance to the player's position beats the current `distFromCorner`. The array of vertices is held in `v2list`, a name that describes the element type, not the meaning. The comment above already calls it "the first path of the polygon", so `path` matches both the comment and the API the array comes from.

This is a pure rename inside one local scope. `v2list` is used in only three places: the declaration, the loop bound `count`, and the indexer passed to `TransformPoint`. I still need to confirm that no other local called `path` is declared in the enclosing method, because that would be a conflict. No test should be needed beyond the existing corner-grab behaviour staying identical, since the logic and the comparison are unchanged.